When I type a name that already ends in the document's extension, for example "Report.txt" for a text file, the new-document name comes out doubled as "Report.txt.txt", or with the date prefix when that box is ticked. The extension should be added only if the name doesn't already end with it, ignoring letter case. That way typing the full file name gives the expected result.

Refresh builds datedName.Text from three parts. First comes an optional "yyyy-MM-dd_" prefix when includeDate is checked. Then comes DocumentFileNameSanitizer.Clean applied to the trimmed name. Last, ext is always appended. If the user has already typed the extension, it ends up twice. The fix is to clean the trimmed text once into a local and append ext only when that cleaned text does not already end with it. I'll use an ordinal ignore-case comparison so "REPORT.TXT" with ".txt" is left alone. I'm checking the cleaned text, not the raw text, because Clean might change the ending and the result has to describe what actually gets built.

An edge case is a name that ends in the extension characters without a dot, such as "mytxt" when ext is ".txt". That name doesn't match, so it correctly gets the extension. A name ending in a different extension still gets ext added, which seems reasonable. The visibility check that uses Path.HasExtension can stay as it is. The comment needs updating to the new example. A test should pin down that "Report" and "Report.txt" give "Report.txt", in either case, both with and without the date prefix.